Several methods in the PDF viewer element are full of throwaway locals: a stream assigned only to be passed on, a read count copied into a second variable, repeated copies of `Size` and `VisibleClipBounds`, and wrapper variables around nullable values and comparer results. The clutter makes the scrolling, hit-testing, printing-rotation and navigation logic hard to read and review. Please tidy these methods so the intent is plain at a glance. Behaviour must stay exactly as it is: the same offsets, scaling rules, transforms, page coordinates and signature-panel visibility.

Right now the class reads oddly in many small places. `SaveDocument` puts a `MemoryStream` in `stream2` only to hand it to `LoadDocument`. `CopyStream` copies `num` into `num2` and writes with the copy. `ExportPages` keeps a `Bitmap item` just to add it to the list. The fit-to-width code keeps `viewElement`, `width2 = 0f` and a `Padding` copy just to build the `ScrollOffset`. `GetLocationOnPage` splits `viewPoint.X` and `ControlBoundingRectangle` into separate locals. `NavigateToDestination` reads `Size` four times through a reused local and copies the two offsets into `num2` and `num3`. The print-rotation code uses eight locals for two `TranslateTransform` calls.

This is not a bug fix. The goal is code that says what it does, so every rewrite has to compute exactly what it computes today. The simplest way is to inline each temporary where it is used. For the offsets in `NavigateToDestination`, I'll scale the `out` variables `offset` and `offset2` in place instead of keeping copies. They are not used again after `ScrollTo`, so changing them is fine. That keeps the rule that only values above 0.0 get multiplied by `ScaleFactor`. Zero or negative values pass through unchanged, and `DefaulOffset` is still added to the page's vertical offset.

A few edge cases need care. Reading `Size` inline, and the repeated `Children[0].Margin` and `ControlBoundingRectangle`, are struct getters. Copying them into locals versus reading them again gives the same values, since nothing changes them in between. In the print rotation, `VisibleClipBounds` is read again after `RotateTransform`. The current code does that too, because `visibleClipBounds3` and `visibleClipBounds4` are fetched after the rotate. So inlining keeps the post-rotation bounds in the second translate. I must not hoist one bounds read above the rotate, because that would change the transform.

In the nullable additions, `num.GetValueOrDefault()` is only reached inside the `HasValue` branch, so inlining it is equivalent. In `GetLocationOnPage`, the int subtraction, division by `ScaleFactor` and cast to int keep the same order. In `CachedPagesComparer`, calling `CompareTo` on `A.Value` directly behaves the same as calling it on a copy. The signature check still depends on a `RadPdfViewerContainer` ancestor existing; I keep that unchanged, since this pass only tidies.

The existing comments carry meaning: the in-memory reload after saving, the margin alignment, `DefaulOffset` adding 12 pixels, and positive-only scaling. They stay next to the code they explain. No other file needs to change, because every signature stays the same.

For tests, existing coverage should keep passing. If I add anything, it should fix navigation results: a destination with positive offsets scrolls to the scaled values, and one with a zero or negative offset does not get scaled. It should also check that `GetLocationOnPage` maps a view point to the same page coordinates at a non-1 scale factor, for each rotation. A rotated-print check that the transform matrix matches a known value would guard the `VisibleClipBounds` ordering. A round-trip through `CopyStream` with input larger than one buffer would confirm the byte count logic is intact.